In battle modes other than the football variants, a car marked as AI-controlled gets no AI of its own. Its `_controller` keeps whatever value it had, so the computer's car never steers. Every AI car in any game mode should drive: football modes keep their sport-specific AI, and all other modes get the basic AI for the map.

In `CarBehavior`, the `ai` branch only assigns `_controller` when the game mode is one of the football modes. For any other mode the existing comment admits that `_controller` keeps whatever value it had. In a battle match the CPU car therefore never gets a controller and never steers. The fix is an else branch that builds an `AIController` from `gameObject`, `_sceneScript.cars` and `_sceneScript.mapScript.GetLevelType()`. I'm not switching on the mode again because the basic AI already takes the level type. The comment gets rewritten to match.

The test currently builds its own `AIController` and destroys it afterwards. That only proves the class works, not that the car uses it. Instead I'll read the car's private `_controller` through reflection, assert that it is an `AIController`, and keep the existing `GetControl` direction checks. Then I'll step the host until `cpu.Input` becomes non-zero, bounded by 60 steps, so the start delay has time to run out. The explicit destroy call goes away, since the car now owns the controller. Whether the car cleans that controller up itself still needs a look.